Two bugs in the level seven game controller. First, when the player taps a wrong spot and the wrong-answer marker pool has no free marker, the wrong sound, the combo reset and the hint reset are all skipped. A miss should always be punished, whether or not a marker can be shown. Second, buying a hint takes the coins before we know a hint will show. If no hint appears, the player pays for nothing. Coins should only be spent for a hint that actually shows.

Right now the wrong-tap handler asks WrongAnswerObjectPooler.instance for a pooled object and returns at once if it gets null. So SoundManager.Instance.SoundWrongPlay(), ResetCombo() and the steps after them never run for that tap, and a player who taps fast enough to use up the pool misses with no penalty. Running out of markers is a display limit and should not change the rules. I'll wrap only the marker setup in a non-null check: position at the tap's x and y with z of 20, rotation, SetActive. Everything after it then runs every time.

In Hint(), when no hint is showing and the balance covers coinsForHint, the coins are subtracted, saved to PlayerPrefs and the lost-coins animation plays, and only then is HintTheObject() called. If that finds nothing to mark, or its own pool is empty, hints.hintOn probably stays false and the coins are lost anyway. I'll call HintTheObject() first and charge only when hints.hintOn has become true. That relies on HintTheObject setting hintOn when it succeeds, which I should confirm. The doc comment needs "before" changed to "once". The branch where a hint is already showing and the combo is reset stays as it is.

Levels five, eight and ten and one more controller share this code, so they get the same fix. A test should check that a tap with an exhausted pool still plays the sound and resets the combo. It should also check that a hint which fails to show leaves the coins and the saved "coins" value unchanged, and that a hint which shows deducts exactly coinsForHint once.